Time constants are scattered and duplicated. Hours-per-day appears as both HelperFunctions.HoursInDay and GameData.hoursInADay, and day and hour lengths are assembled from GameManager minute constants. I want one place that owns world-time units, so that day length and conversions cannot drift between systems.

Right now every system builds its own time units. WorkGroup uses GameManager.DAY_IN_MINUTES * 60 for its one-day timeout and HOUR_IN_MINUTES * MINUTE_IN_SECONDS for war durations. The debuff spread code divides by HelperFunctions.HoursInDay. Pregnancy and adoption use GameData.hoursInADay. WorldTime already owns the seconds-based clock through GetDayLengthInSeconds, so it is the natural home. I'll add hoursInDay, ticksPerMinute and SecondsPerDay (a cast of GetDayLengthInSeconds), plus ConvertFromHours, which multiplies by 60 * 60. I'll also add a DayName enum for the tax gather and pay days that other code will reference.

SecondsPerDay comes from the configured day length while hoursInDay is a fixed 24. The two can disagree if the day length is ever tuned, so the remaining callers of the old constants still need a look. A test should pin down two things. ConvertFromHours(1) should equal 3600. The WorkGroup timeout should still fire after exactly one day length.